The report-setup tests cover open quotes, credit notes and customer accruals, but not the report that lists sales documents filed without a sales person. Today an invoice saved with no sales person can slip through that report, or the report can break, and no test would notice. I want the existing sales-report scenario to also include one invoice with no sales person and check that this report, run with its default setup, lists exactly that invoice with its customer and total. This guards a report that managers rely on to catch unattributed sales.

The existing test seeds one sales scenario through CreateSales. It contains Anna's open quote QU-000000031, a credit note reason, and delivery DA-000000001 on SO-000000022, of which 40.00 is accrued. It then runs several report forms through Run and reads each report's dataset with ReportSetupRun.Field. The accrual report by customer is the last one checked. The missing-sales-person report, frmRptPersonsMiss with its setup frmRptPersonsMissSet and the arPersonsMiss report, is never exercised, so nothing pins what it returns.

I would rather extend this test than write a separate one. The scenario already sets up mSystemVariables.MainForm and clears it in the Finally block, and one more document does no harm to the other assertions. Those are all keyed to specific document numbers. The extra row is INV-000000014 in tblInvoiceDoc for 'Cash Customer', with a total of 11.5 and bitHistoryTrans and bitReserved set to 0. I leave the sales-person column out of the insert entirely, so it stays at its default, presumably null. That is the real-world case, a document saved without ever choosing a person, rather than an explicit empty string. The comment and the test name should say that unassigned sales are now covered too.

For the check, I run the report with a setup action that changes nothing, so the default filter applies. I then read tblPersonsMiss from DsPersonsMiss1 and expect a single row. The quote and sales order both carry strSalesName 'Anna', so they should not show up. If the report also scans order documents, a single-row expectation catches it wrongly listing them. The expected text shows the customer name twice, with the invoice number first and 11.50 last. I still need to check how Rows renders the "Customer Name" column, and whether the report fills it with the name twice, before trusting that exact string.

Nothing outside the test should need to change, as long as the report already tolerates a null sales person. If the assertion fails, the report itself is probably filtering on an empty string rather than null, or summing totals wrongly.